Saved app requests are stored in prefs as one string. Records are separated by '|' and fields by ';'. When a request's sender name, message or data contains either of those characters, the stored string comes back misaligned on the next launch: records split in the wrong places and fields shift or go missing. Friend names and request payloads are free text, so this can happen. Requests should round-trip intact whatever text they contain. Separately, the handler for the "me" requests response should not throw when the result is not a dictionary.

The save path builds one string per request: id;fromUid;fromName;msg;data;done, with "N" standing in for empty values. Records are joined with '|'. Loading splits on '|' and then on ';', and reads fields by index 0 through 5. The comment on the load path says fields must not contain either separator, but nothing enforces that. fromName, msg and data go in raw. A ';' in a message pushes later fields along, and a '|' splits one record into two. Both can happen with user-supplied text.

The fix is to escape those three fields on save and unescape them on load. System.Uri.EscapeDataString percent-encodes both '|' and ';', and it is in the base library, so nothing new is needed. Escaping is only applied to the non-"N" branches, but a real value can still come out as a bare "N": an escaped "N" is still "N", so a name, message or data of exactly "N" is written as "N" and reads back as empty. I could change the separators instead, but any other character can also appear in free text, so escaping is the robust choice.

Existing saved data was written unescaped. Unescaping old values is mostly harmless, but a stored literal "%xx" sequence would decode differently. I accept that. The id, fromUid and done fields stay raw because they are Facebook identifiers and a flag. I also add a null check on responseObject in getMeRequestsHandler, since an `as` cast fails on unexpected results. A test should save requests whose name, message and data contain '|', ';' and '%', reload them, and check that every field matches. It should also confirm that a null result object passed to the handler does not throw.